Command classes across the Inventory and Appearance areas currently use bare names like Helpers, Inventory and Group, and these can bind to the wrong type. This makes the build fail or calls resolve unpredictably. Every reference needs to resolve unambiguously to the intended type.

This command checks the description length with an unqualified Helpers.IsSecondLife(_corrade). It throws DescriptionTooLarge when the grid is Second Life and the description is longer than 127 characters. Probably more than one Helpers type is reachable from Corrade.Commands.Inventory, so the bare name is ambiguous or binds to the wrong class. Group has the same problem, since OpenMetaverse also brings a Group into scope alongside CorradeConfiguration.Group. I qualify the call as Grid.Helpers.IsSecondLife. I also add an alias, using Group = CorradeConfiguration.Group, so the ExecuteCommand signature gets the configuration group. The alternative would be to drop one of the using directives, but other members of OpenMetaverse are still needed here.

The same fix goes into the sibling commands. Those calls include ResolveAgentUUID, CreateNotecardWithAttachments, Deanimate and GetInventorySlotItems, which become Grid.Helpers. GetWearables and GetInventoryPath become Grid.Inventory, and LindenAnimations becomes Constants.Grid. Runtime behaviour should not change. The thing to check is that the project compiles and the description-length rule still applies only on Second Life grids.